Several files in the configurator carry `using` directives for namespaces they no longer use. These leftovers clutter the headers, trigger analyzer and IDE warnings, and hide which dependencies each file really has. They should be cleaned out without changing any behaviour.

The configurator wizard file imports a long list of namespaces. Some of them appear to be unused now. These are the response-object namespace under `AdvancedResponses`, `UI.Core.Conventions.Security`, `UI.Core.Framings`, `UI.Core.Helpers.Decoders` and the login/logout `EventArgs` namespace. The utils file likewise imports `NORBETRA.Configurator.Helpers` and `UI.Core.Logging`, which it probably no longer needs. They are probably left over from earlier refactors. I'll rely on the compiler and IDE analysis to confirm each one before dropping it.

I'm only removing directives, not touching code or reordering the remaining imports, so the change stays reviewable and cannot alter behaviour. The one risk is an extension method or a type that resolves only through one of these namespaces. Building the solution is the real check, because a missing directive fails at compile time. A behavioural test adds nothing. A clean build, ideally with the unused-import warning enforced, pins it down. I'll apply the same cleanup to the other affected files.